The static settings `spath_catalogo` and `Societa` start out as null until something assigns them. Code that compares or formats these values can fail on a fresh database, or in a test run where parameters are set directly. They should default to an empty string so those paths work before anything loads them.

Right now `spath_catalogo` and `Societa` are auto-properties with no initializer, so they stay null until the parameter loading assigns them. The new tentata vendita tests start from a fresh database and set `Societa` through SQL (for example 'MELRALIX'). So any screen opened before or without that assignment probably sees null. A string call on it, or a comparison that expects a string, would then throw. I can't be sure which call sites do this, so I'll check the usages.

The smallest fix is to give both properties an empty-string initializer. That is better than scattering null checks at each use. The empty string is what "not configured" should mean for a company code and a catalogue path. I still need to check whether any caller tests for null specifically, because that meaning shifts. A test should open the menu flows on a fresh database with these parameters unset and pin down that nothing throws.